The local quaternion in the rocket camera's follow logic is called `deltaRotation`, but it never holds a delta. It first holds the eased yaw orientation used to place the camera behind the target. It then holds the camera's final rotation before that is assigned to the transform. The misleading name makes the follow math harder to read and maintain. Please rename it so it says what it holds, with no change to how the camera behaves.

In the camera update, `deltaRotation` is built from `Quaternion.Euler(0, currentEulerAngleY, 0)`. It rotates `Vector3.forward * distance` so the camera sits behind the target at a fixed `height`. The same variable is then reused for the `Quaternion.Lerp` result between the current rotation and a look rotation toward the target. Its euler yaw is overwritten with `currentEulerAngleY`, and it is assigned to `thisTransform.rotation`. In both uses it is an absolute camera orientation, not a difference between two rotations. Someone reading "delta" could wrongly think it is applied on top of the existing rotation. I'll rename it to `cameraRotation` in every use.

I could split it into two variables, one for the placement yaw and one for the final rotation. But both uses really are the camera's rotation, so one accurate name is enough and keeps the change small. The lerp factor being `deltaTime` rather than `lookDownDamping` is a separate matter, already noted in a comment, and I'm leaving it alone. The new name must not collide with any other local or field in the method, which I still need to check. Nothing outside the method refers to a local, so nothing else has to change. The behaviour should be identical: camera position and rotation per frame should match what they were before for the same inputs.